The NetSuite configuration view model still carries pieces of the generic adaptor it came from, and they no longer match the NetSuite side. Rows should be marked as excluded when the selected connection is closed, but today the check looks for an error state from an older constants class. Grid exports are labelled as generic adaptor Excel exports instead of NetSuite ones. The connection overrides used to build each table are not limited to the table view model itself. The screen should use the NetSuite connection states, label its exports as NetSuite, and give each table the intended connection.

Today this view model raises property-change notifications through the lambda-based GetPropertyName helper. In the connection-refresh path it sets AreRowsExcluded when the selected connection's state equals NetSuiteDataConnection.Constants.ConnectionState.Error. It builds each MultiAdaptorConfigurationTableViewModel with _container.Resolve and the unityOverrides collection as it stands. ExportSource returns GridViewExportSource.GenericAdaptorExcelExport.

Connection states now sit in the NetSuiteConnectionState enum under NetSuite.Helpers.Enums. The login code elsewhere already tests ConnectionClosed where it used to test Disconnected, so this screen has to test the same thing. I pull in the enum with a static using and set AreRowsExcluded when the state is ConnectionClosed. The comment that says an error state excludes rows has to be reworded. Keeping the old constants class only for this one comparison would leave two sources of truth for one state, so I switch to the enum. The null check on _selectedConnection stays first, and so does the existing note that LoadRows resets the flag to false before it calls here. That way a closed connection only ever turns exclusion on in this path.

For the table resolution, the existing comment says the connection override is there so the table gets a NetSuiteDataConnection rather than a null. Passed unscoped, a Unity override can probably reach other objects in the graph that have a parameter of the same name. Wrapping it with OnType<MultiAdaptorConfigurationTableViewModel>() limits it to the table. Both resolve sites, the initial load and the later add, need the same treatment. I prefer scoping the override to registering a named connection, because it keeps the current explicit hand-off.

Some cleanup comes along. I replace the GetPropertyName calls with nameof, which does the same job without the expression. Now that the Telerik namespaces and Common are both imported, DelegateCommand is probably ambiguous. An alias pointing at Common.ViewModelInfrastructure.DelegateCommand settles it, as another control file in this project does. I also add the Common namespace, and I still need to check which reference in this file requires it. ExportSource moves to GridViewExportSource.NetSuite. Whatever consumes that value, such as export handlers keyed on the source, still needs a look so NetSuite exports are not left without a handler.

A test should check that AreRowsExcluded becomes true when the selected connection is ConnectionClosed. It should also check the flag stays false for a connection in another state and when no connection is selected. Further checks: ExportSource returns NetSuite; tables resolved at both sites receive the supplied connection; PropertyChanged still fires with the names SelectedConnectionName and Connections.